The field that tracks an operator's recent interaction on channelled interactables is named `_idle`. The name reads as the opposite of what it holds. It is refreshed on every successful interaction tick and counts down otherwise, so a positive value means someone is actively working the object. This misleads anyone reading `IsChannelling` or the reset logic. The field should get a name that matches its meaning, consistently across the interactables that share this pattern, with no change in behaviour.

In HackableTerminal, `ProgressInteraction` sets `_idle` to 0.25 whenever `CanInteract` passes. `_Process` subtracts delta from it each frame, and `IsChannelling` is true while it is above zero. So the value is a grace window that starts after the last operator tick. "Idle" suggests the reverse, and a check like `_idle > 0f` reads as "is idle" when it actually means "is being worked." PaperGhostsContact uses the same pattern, and there the window expiring resets Progress. Its existing comment already calls this a "grace window," so `_channelGrace` fits the documented intent. It also ties in with `IsChannelling`.

This is a pure rename. I keep the 0.25 s value, the decrement in `_Process`, the sync-group check and the progress formula exactly as they are. I could have inverted the semantics into a real idle timer that counts up, but that would change the comparisons and risk off-by-frame differences for no gain. Other interactables that copy this field probably need the same rename, so I'll search the project for remaining `_idle` uses. Since the field is private, no callers outside each class are affected. Existing tests of channelling and sync-group behaviour should pass unchanged. At most, a test could pin that `IsChannelling` is true just after a tick and false once the 0.25 s window has passed.